The results map only needs to show the markers today, and nothing says where its camera should point. Opening the map from a search list should frame all the listed results. Changing the location filter a second time should move the map to the newly chosen place, not just the first one. Without this, users can land on a map that hides the results they asked for.

The map test taps relativeMap from the result list and checks that there is one marker per listed name. It never checks the camera, so a map opened far from the results would still pass. I want the camera centred on the bounds of the results. With these fixtures that is Almada to Luz north–south and Cascais to Chiado east–west, which puts the centre at (38.7143, -9.2818). I assert only the centre, not a zoom, because fitting to bounds leaves the zoom up to the view. Framing the results is better than centring on the user or a default city, because the list is what the user just asked for. The location-filter test already checks that saving Cascais moves the camera to (38.6979, -9.4215) zoom 10. I extend it: search "Setubal", pick the second suggestion, save, and expect (38.5244, -8.8882) zoom 10. That shows a second save re-centres the map and does not keep the first camera.

The date-filter test moves its chosen day from two days ahead to four. This is probably because the fixtures or slot generation elsewhere changed what a two-day-ahead day returns. I still need to check that the new day separates the doctors the way the test expects.